In the city income code, the per-second income and offline reward methods use local variable names that hide what the values are. One is a vague "totalMoney" that actually holds a rate, and the VIP multiplier is a bare "y". I want these read clearly so the income math is easy to check, with no change in behaviour.

GetMoneyPerSec loops over _stageList. For every stage that qualifies, it adds price × childLevel / interval into a local called totalMoney. The result is a rate, not a total, so the name suggests an accumulated sum when it is really income per second. The offline award method starts a float y at 1.0, sets it to 1.2 when Player.Instance().VIP is true, and multiplies the final product by it. Nothing in the name y says it is the VIP bonus, so a reader has to work backwards from the branch. The existing comments already explain the math in these terms, so clear names would let the code match them.

I'll rename the locals to moneyPerSec and vipFactor and leave every expression, type and branch alone. A larger cleanup, such as pulling 1.2 into a config constant, is left for another time so this stays a pure rename. Because the names are method-local, nothing outside these methods is affected. Any existing test of offline income should give the same values for VIP and non-VIP players.